With small heat losses, the first axial eigenvalue can lie just above sqrt(H0*HL), closer than pi/1000. The current search bracket then skips it, so the root finder fails or returns a wrong eigenvalue and the model is wrong at low loss. The first eigenvalue should be found reliably for any loss values.

In the branch taken when `it <= 1`, the first axial root is sought between `hm` (sqrt(H0*HL)) and pi/2. Both ends are pulled inward by `tiny`, which is pi/1000, and the old comment says this avoids the tan poles. That reasoning only fits the upper end. The lower end is not a pole. Moving it up by pi/1000 can push the bracket past a first root that sits very close to `hm`, which is probably what happens when the Biot numbers are small. The one real problem at the lower end is x = 0, where the function is zero when one Biot number is zero. That is a spurious root.

So I keep `x2 - tiny` and shift the lower end by only `float.Epsilon`. When `hm` is 0, this is enough to step off zero. When `hm` is positive, the shift is lost in double rounding, which is fine because `hm` is neither a root nor a pole. I also rewrite the comment to say this. A test should check the first eigenvalue for tiny H0 and HL, and for the case with one Biot number at zero.